The CATScanner forms have private helpers misspelled as "EnableDiable..." for the generate, clean and analysis buttons, plus a field named "AnalysisResluts". Correct these spellings across the project so the code reads clearly and stays searchable, with no behaviour change.

In this form, EnableDiableGenerateButton enables or disables the generate button based on FileNames.Any(). It is called after picking a directory, after picking individual files, and from the routine that clears FileNames and selectedFiles. The name is a typo of "EnableDisable", and the same typo appears in the sibling helpers for the clean and analysis buttons. The analysis form also has a misspelled AnalysisResluts field. I rename the method here to EnableDisableGenerateButton and update all three call sites in this file. The body stays as it is.

The method is private, so it cannot be called from outside this class. Renaming it everywhere at once is safe, and a missed reference will simply fail to compile. I do the same in the other forms, including a comment that names the clean helper. I keep these as straight renames and do not merge the three similar helpers, so the work stays a pure cleanup. A test probably only needs to confirm the build succeeds and that the generate button still toggles when files are selected or cleared.